The touch POS start test stops once the table screen appears. It never checks that a steward and a table can be picked to open the sales screen, which is where the till does its selling. The sales helpers are now being shared between the touch POS and the mobile service, so the step from the table screen into sales needs cover. The test should pick a steward and a table, then confirm that the sales screen opens with item buttons and that no dialog pops up along the way.

Today the start test loads Register.ini and ConfigVar.ini and logs in with the seeded admin's PIN behind the demo-state licence check. It then asserts that the table screen shows the Dine In order-type button "1" and a single Btn_Back. Past that point the test is blind. The sales screen, which calls the price formulas, the EAN lookup and the ticket reload, is never opened. Those helpers are moving out of Mod_Touch_Pos and Methods_Common into a common ModSales_Shared, so a wrong name or join would only show up at run time in the sales screen.

I want to drive the real UI path rather than construct the sales form directly, because the wiring from table to sales is the thing under test. Cls_Button raises its selection through a non-public Obj_Click handler, so I call it by reflection, passing the button as sender. Buttons sit nested inside panels such as Pan_Steward and Btn_Table, so I need a recursive walk that collects every Cls_Button. I choose the first one whose DView has rows. Empty placeholder buttons probably do nothing, and DView can be Nothing, so the null-conditional check matters.

Before the clicks I clear Messages so that earlier dialogs do not count against this step. After one Application.DoEvents the test should pin down three things. Host.Sales must exist and be visible, and if not, the failure message should list the captured dialogs. ProdPanel must hold at least one item button with data. Messages must stay empty, so a swallowed SQL error from the shared helpers would fail the test rather than pass silently.